The SIP server settings window does nothing when used. Opening it skips the load step, so the data path is never read and the screen is never prepared. Clicking New, Edit or Cancel on the toolbar, or the matching entries in the menu, has no effect either. The form should run its load routine when it opens. Each of these three actions should then work from both the toolbar button and the menu item, and fire once per click. Without this the screen cannot be used to add or change SIP domains.

The form's load routine and its New, Edit and Cancel routines all have normal event-handler signatures, but nothing connects them to an event. frmSipServerSettings_Load is meant to call vLoadRuta and end the application when the path is empty. tstbNew_Click switches the toolbar and menu to the SAVE;CANCEL;EXIT state. tstbEdit_Click adds DELETE and disables twSipAccount. tstbCancel_Click sets vboolCancelingAction. None of these runs today, so the form opens unprepared and its buttons are inert. The other forms that change alongside this one, such as frmContacts and frmSipSettingslte, have the same problem.

I'll fix it with Handles clauses: Me.Load on the load routine, and on each action routine both the toolbar button and its menu item, for example Handles tstbNew.Click, NewToolStripMenuItem.Click. frmSipSettingslte takes a different route, with separate menu-item methods that each call the toolbar handler. I don't want to add more forwarder methods here when a single handler can list both events. This relies on tstbNew, tstbEdit, tstbCancel and the three menu items being declared WithEvents, which the designer probably does, but I still need to check. I also need to make sure nothing else in the project already attaches these routines with AddHandler, or registers separate menu-item methods. Either would make a click fire twice and call SetearToolBarPrincipal twice. Save, Delete, Exit and the tree's selection handler in this form may have the same missing wiring and still need a look. Other parts of the partial class, such as btnSelectPathRec_Click and dgrdSipUsers_DoubleClick, are being wired in their own file.

A test should open the form and confirm that the load routine runs. It should click New, Edit and Cancel from both the toolbar and the menu, checking the resulting toolbar and menu state each time, and that twSipAccount is disabled after Edit. It should also confirm that each click runs its handler exactly once.